When the NkoServer cannot start, the service's watchdog tries again straight away with no pause. That floods the event log with "Restarting NkoServer" entries. A failed start should wait the configured restart delay before the next try, just as a normal restart waits.

In the watchdog, once the server is found missing, the code logs "NkoServerWatchdog: Restarting NkoServer.", calls StartProcess and then InitializeNkoServer. If that start fails, mServer[NkoServerIndex] stays null. The loop probably sees the server as down again at once and retries in a tight loop, so each pass writes another event log entry. My fix is small: after InitializeNkoServer, if mServer[NkoServerIndex] is still null, sleep for restartDelayMilliseconds. That reuses the delay a real restart already honours. I'd rather not add a separate backoff setting or a retry counter.

The test in ServiceRun runs without a NkoServer. It sets NkoStartupTimeoutMilliseconds and NkoRestartDelayMilliseconds to 1000, starts the service, lets it run 3.5 seconds, then stops it. It asserts 2 to 5 "Restarting NkoServer" messages. Mono's event log reads slowly once it is flooded, so the test first counts the *.log files under eventlog/AgilentIOLibraries and expects 1 to 100. That catches a runaway loop cheaply.